The save-file loading code in PPSerialization builds the save path once into a local, then rebuilds it separately for the existence check. I want each check to use the same path that gets opened, so the two cannot drift apart. Loading behaviour should stay unchanged.

In the first load routine, saveFileLocation is already set from Path.Combine(Application.persistentDataPath, FILE_NAME). The File.Exists guard then calls Path.Combine again with the same arguments instead of using that local. The second routine, the one that sets up currentPalette, has the same duplicated guard. Today the results match, but if someone later changes FILE_NAME handling or the base directory in only one place, the check and the file the stream opens could point at different paths. Reusing the local keeps a single source of truth and avoids the repeated call.

I'll simply pass saveFileLocation to both File.Exists calls. I need to confirm that the second method declares saveFileLocation before its check, as the first one does, or the edit won't compile. The stream opening probably already uses the local, but I should check. This is a pure refactor, so the useful test is that a save still loads when the file exists and that the missing-file branch still runs when it doesn't. I'm tidying Loading in the same way, inlining single-use locals there.